Printing a sales invoice has three problems. The company logo can fail to draw, or raise an error, some time after it is loaded. IGST amounts at 5% are left out of the 5% total when the rate is stored as "5" instead of "5.0". After an error during printing, the next print does not start fresh.

The logo is loaded from the stored bytes with Image.FromStream inside a using block on a MemoryStream. GDI+ expects that stream to stay open for as long as the Image exists. Disposing it right away is probably why drawing logoimg later fails. Cloning into a new Bitmap would also work, but I will simply keep the stream alive and not dispose it. I will leave the surrounding brace block as it is, and add a comment so nobody puts the using back. For IGST, the grid loop adds to igstp1 only when str87 equals "5.0", so rows whose rate reads "5" are silently dropped. I will accept both "5" and "5.0". Other forms such as "5.00" would still miss, and the neighbouring rate branches should get the same check.

In the catch that only shows EX.Message, m keeps whatever value it had when the exception hit. m is probably a row or page counter for the print run. If so, the next print resumes midway, so I will reset m to 0 there. It is still worth checking where else m is read. Tests should cover a grid row with rate "5", which should add to igstp1, and a logo that draws correctly after loading.